The networking tests spell out the same home-page click sequences over and over. Several tests copy the host-on-a-port sequence, several copy the join-on-a-port one, and the settings card label is a loose string typed inline. The card labels also sit on the networking helper, even though they describe the home page, which non-network tests use too. If a card's wording or the port-entry steps change, every copy has to be found and edited by hand. I want one place for the home-page card clicks and one place for the "host/join 127.0.0.1 on this port" steps, and the tests should use them.

Right now `Net` carries two constants, `CreateCard` and `JoinCard`, which are the click commands for the home page's host and join cards. Tests then append the same four steps after them to host or join on a specific port: click the 7777 field, backspace four times, type the port, click the Create Room 2 or Join Room 2 button. That sequence appears in `Net.Host` and in several tests here, sent through both `run.Do` and `host.Send`. The first test clicks the settings card with an inline string, "click Font, scroll, hotkey", that exists nowhere else.

The cause is simply that nothing names these sequences. The card labels also ended up on the wrong class. They describe the home page that every `Run` starts on, not networking. Any test that opens the settings or create page without touching the network would still have to reach into `Net` for a label, or write the label out again.

So I'll move the three card commands onto `Run` as `CreateCard`, `JoinCard` and `SettingsCard`. A short comment will say they are the cards' descriptions, which no other text on the page contains. That matters because the click command matches on text. Then `Net` gets `HostCommands(port)` and `JoinCommands(port)`, each returning the full string array, and `Net.Host` is rebuilt on `HostCommands`. I'm returning arrays rather than adding more `Host`-style helpers that act and assert, because the callers differ. Some pass the array to `run.Do` and some to `host.Send`, and each then waits on a different condition: "Host start: server=True", "Connected", "Connection rejected", or the port-in-use failure. An array fits both `params string[]` call sites, probably, and leaves each test's assertions where they are.

Not every call fits the helpers, and I'll leave those spelled out. The reconnect test's second join clicks only `Run.JoinCard` and "click Join Room 2", because it relies on the remembered target and must not retype the port. The timeout test replaces 127.0.0.1 with localhost before setting the port, so it keeps its own steps with `Run.JoinCard` at the front. Tests that only open the create page, such as the save-listing one and the max-players one, switch to `Run.CreateCard`. `JoinCommands` always joins 127.0.0.1, since it leaves the address field alone, and its summary should say so.

Outside this file, `Net`'s constants go away entirely, so every other reference to `Net.CreateCard` or `Net.JoinCard` in the project has to move to `Run`. I still need to search for those references. `Run` is also gaining `AgainWithConfig`, a second start in the same folder with the config edited in between. That's a separate helper and doesn't touch these tests.

As for what tests should pin down: this is a pure refactor, so each test should send the exact command strings it sent before, in the same order, and the existing assertions stay the proof. Hosting still shows "Host start: server=True", the join still reaches "Connected", and the mismatch case still shows "Game version mismatch: host 1.1.4, you 1.1.3". If a test starts failing after the move, the likely cause is a helper's sequence drifting from what the inline version used to send.